In the job card item grid, the handlers that load the selected row for editing and that delete the selected row keep that row in a local variable named `aa`. The name says nothing about what it holds. The edit handler uses it many times: to fill the item name and quantity boxes, to copy it as the pending pick, to find the matching catalogue entry, and to mark the row to replace on the next Add. That makes the matching logic hard to read and review. I want the variable to have a descriptive name, and the behaviour of both handlers must stay exactly as it is.

Both handlers cast `dgridItems.SelectedItem` to `JCItemsModel` and store it in `aa`. The edit handler then does several things with it. It copies `Name` and `Qty` into `ItemNameTxt` and `txtQty`. It sets `_jcOption.JCItemOption` to a `ShallowCopy()` of the row. It looks up `ItemsModel._itemList.ItemList` for an entry whose `UID`, `moredetails.ChildID` and `moredetails.isChild` match the row. It clears `isEditting` on every item and then sets it on the first item in `_jcOption.Items` that matches on `isChild`, `UID`, `Qty` and `childId`. The delete handler removes the item that is reference-equal to `aa` and then calls `ViewdataTable()`. Every lookup rereads `aa` several times, so the opaque name is repeated across long predicates. That is the whole problem: it is about readability, not behaviour.

I'm renaming it to `selectedRow` in both handlers. The name matches the comments, which already speak of "the row", and it separates the grid row from `JCItemOption.SelectedItem`, which is the catalogue entry. I'm keeping the same name in both handlers so they read alike. The code also suggests a bigger cleanup. The `Where(...).Count() > 0` followed by a repeated `FirstOrDefault()` could become a single `FirstOrDefault` with a null check. I'm leaving that out on purpose. It would change how the predicates are evaluated, and it would mix a behavioural edit into what should be a pure rename. The null dereference risk of the `as` cast also stays as it is. Any guard there belongs in a separate, deliberate change.

The edge cases are about the rename itself being complete. Every occurrence inside the lambdas and the query expression has to change, including the `select x` query. Otherwise it won't compile, or worse, it could pick up some other identifier in scope. `selectedRow` must not shadow or collide with any existing field or local in these methods, and that still needs a look across the class. The delete predicate must keep its reference comparison `x == selectedRow`, because the comment depends on only the selected row being removed even when another row has equal values. Nothing outside these two methods should need to change, since the variable is local.

A test should pin down that behaviour is unchanged. Loading a row should fill the name and quantity boxes. It should set a pending pick that is a copy, not the same instance. It should restore the matching catalogue entry. It should flag exactly the first matching item with `isEditting`. For deletion, given two rows with identical values, removing the selected one should leave the other in place.